On the bone and soft tissue chart list, the Add button does nothing, and the lock popup's Save button only closes the popup. Users cannot start a new chart from the list or lock a chart from a chosen date. Both buttons should work, and the list should refresh after a lock succeeds.

In the list screen's code-behind, AddButton_Click is empty. SaveButton_Click only sets popup.IsOpen to false, so the date picked in txtLockDate is never used. The view model now has the pieces the screen needs. AddBoneandSoftTissueChartViewModel.Open takes Guid.Empty to load a blank chart editor. ListBoneandSoftTissueChartViewModel.Lock takes the lock date, calls the lock service for the ID held in the "LockRecordID" application property, and returns a ResponseProxyStatus. I keep the service call in the view model and leave the view to route clicks, which is the split the screen already has.

On Save, I still close the popup first, then cast DataContext and call Lock with txtLockDate.SelectedDate. That value may be null, and Lock then leaves the date out of the request. Only when the status is Success do I run RefreshCommand with SearchAutoCompleteBox, so the tiles pick up the locked state. A failure leaves the list unchanged. The test should open a saved chart, set LockRecordID, and assert that Lock returns Success.